The 52-week high and low for GBOT index instruments never get set for the first time. When an instrument has no stored 52-week high or low yet (recorded as zero), a new day's high or low is ignored. The values stay at zero until something else fills them in. The first positive high or low seen should start the 52-week range, and later days should widen it as usual.

Right now the high update runs only when the OHLC m_nHighPrice is positive, the stored m_nWeek52HighPrice in f_objTickerPlantGBOTIndexAdditional is non-zero, and that stored value is below the current high. The low update works the same way, using m_nWeek52LowPrice and a greater-than test against m_nLowPrice. Zero is clearly the "not yet known" marker here. Requiring it to be non-zero means an empty value can never be filled from this code. That is the exact case where we most need to take the day's price. The stored low is hit hardest, since zero is below any real price and a plain comparison would never replace it anyway.

The fix turns the inner check into "stored is zero OR the new price beats it", and keeps the outer test that the current price is positive. That outer guard still stops a missing OHLC value of zero from writing itself into the 52-week fields. I'm keeping the zero-sentinel convention instead of switching to a nullable or min/max sentinel, because that would mean changing how these fields are stored and read elsewhere, which I would need to check first. Tests should cover: zero stored plus a positive high or low gets adopted; non-zero stored is replaced only by a strictly better value; equal values leave it unchanged; and a zero OHLC price never overwrites anything.